When the cytometer options dialog opens, the cytometer list box and the option pages can disagree: the pages do not show the settings of the cytometer that is selected. The list box selection and the pages should both reflect the same initially selected cytometer, so users edit the right instrument's options.

Today the initialisation picks SelectedCytIndex, falling back to 0, but the backing field _SelectedCyt is not set from it. The list box's selected item is bound as well, so it may point at nothing or at a different entry than the index. On top of that, the list box hands its selection over when it is linked, which happens before any page is added. Whatever the SelectedCyt setter pushes to the pages therefore reaches no one, and the pages added later never learn which cytometer is current.

My plan is to set _SelectedCyt from displayText[SelectedCytIndex] right where the index is chosen. Then, after the last AddPage call (the LIS page), I assign SelectedCyt = _SelectedCyt so the setter runs again now that CytometerPages is filled. I use the property rather than the field there because the setter probably carries the propagation logic, which I still need to confirm. A test should open the dialog with a non-zero stored selection and check that the list box item and every page name the same cytometer.